The On and IL hook classes for PreselectOption, KnightHatchling, LimitBehaviour, tk2dUIMask and others need to build and work. Their events name hook and orig delegate types, such as hook_SetDefaultHighlight, hook_DeselectAll and hook_ForceDeselect, that are probably not declared next to them. Some typeof expressions inside namespace On and IL also name Unity types without a global qualifier, and a nested On.UnityEngine or IL.UnityEngine namespace could capture them. Mods should be able to subscribe to these hooks with correctly typed callbacks for every method, including the constructor. The delegates should not clutter IntelliSense.

The nested PreselectOption class in namespace On exposes static events for SetDefaultHighlight, DeselectAll, ForceDeselect and the others. Each add and remove accessor passes a MethodBase from typeof(global::PreselectOption).GetMethod to HookEndpointManager.Add or Remove, with a generic argument such as hook_SetDefaultHighlight. I need to check whether those delegate types are declared anywhere in the project. If they are not, the class probably does not compile. The IL counterpart has the same dependency, since it calls Modify and Unmodify with On.PreselectOption.hook_SetDefaultHighlight.

There is a second problem in the same accessors. The SetDefaultHighlight lookup builds its parameter array with typeof(UnityEngine.UI.Button). That code sits inside namespace On, and inside the IL namespace for the counterpart. If hook classes for Unity types exist under On.UnityEngine or IL.UnityEngine, C# name lookup finds that enclosing namespace before the global one. The expression then fails to resolve or binds to the wrong thing. I will qualify it as global::UnityEngine.UI.Button in both the add and remove accessors, and in the IL file as well. The same fix applies to the Transform in KnightHatchling's DoChaseSimple lookup and the Mesh in tk2dUIMask's FillMesh lookup. The declaring types already use global::, so this makes the style consistent.

For the delegates, I will declare an orig_X and hook_X pair for each hookable method. Every orig delegate takes the instance as self, followed by the method's own parameters. Every hook delegate takes orig, then the same arguments. For PreselectOption that covers ctor, DeselectAll, ForceDeselect, HighlightDefault with a bool flag, and SetDefaultHighlight with a Button. Every type in these signatures is written with global:: for the same lookup reason. I will mark each delegate with EditorBrowsable(Never) so it stays out of completion lists while remaining public for subscribers. I considered declaring the delegates once in a shared place. I am keeping them nested in each On class instead, because the events and the IL side already refer to them as On.PreselectOption.hook_X. LimitBehaviour and tk2dUIMask need the same set of pairs, including Add, OnDisable, Awake, Build, OnDestroy and FillMesh with its Mesh parameter.

The delegate signatures are the main edge case. Each one has to match its target exactly: same return type, parameters in the same order, and the instance first. Otherwise HookEndpointManager will reject the hook or pass values in the wrong roles. Per the existing comment on DoChaseSimple, reordering the four floats on that target method would still resolve but would feed the hooks values in the wrong roles. The ctor pair only needs a matching delegate declaration here; I don't need to confirm a ctor event in this step. ForceDeselect is looked up as non-public instance, but its delegate shape is the same as a public one.

A test should compile all the On and IL classes together, including the case where an On.UnityEngine namespace exists. It should check by reflection that every GetMethod call in the accessors returns a non-null method. Finally, it should subscribe a hook to SetDefaultHighlight and confirm the hook receives self and the Button and can call orig.